If I leave the tuning tab while a tuning run is still going, the run does not cleanly stop. Back in sandbox mode the motor and graph should behave normally: engaging, setting a target velocity and plotting the measured velocity should all work.

The existing test only covers leaving tuning with a run's trace hidden. It checks that the form survives and that no " Run " series stays on the chart. It never switches modeTab back to index 0 while a run is still going. A run is driven by intervalTimer, whose Elapsed fires off the UI thread, and by maxElapsedTimer. If those keep firing after the mode changes, they probably go on changing the motor target or the chart while sandbox mode expects to own them. Leaving tuning should end the run at that point, and the production side of that still needs a look.

To pin this down, I extend the test. It clicks tuningRun_Click, switches to sandbox, and keeps the existing checks. It then engages the motor, enters 150 in targetVelocityText and pumps for a while. It asserts that the motor's TargetVelocity stays at 150, so no leftover run step overwrites it, and that the MotorVelocity series receives points.